After a device token is converted, the translator injects a synthetic terminal right after the device text, and today that terminal is a left parenthesis. The grammar expects an end-of-device-spec marker there. The wrong token can make the parser mis-handle or reject device expressions, so the injected terminal needs to be the end-of-device-spec symbol instead.

Right now, after deviceConverter.ConvertToken, the code looks up SymbolConstants.SYMBOL_LPARAN in parser.Symbols. It then builds a TerminalToken with empty text and queues it at a location just past the device text: position and column are advanced by token.Text.Length, and the line stays the same. The location maths is right. The symbol is the problem. The grammar probably marks the end of a device spec with SYMBOL_EndOfDeviceSpec, so an empty left parenthesis either fails to parse or gets confused with a real parenthesis.

The smallest fix is to look up SYMBOL_EndOfDeviceSpec instead and keep the location handling as it is. I'll also reword the comment to name that symbol. I'm keeping the local name SYMBOL_KW_LPAR even though it is now misleading, because renaming it is out of scope. A test should feed a device token followed by a real parenthesis, check that the injected token's symbol is the end-of-device-spec terminal, and check that its column equals the start column plus the text length.